Price lookup in the test suite has no coverage. Nothing checks that asking DataPreisberechnung for a price by tariff and price class returns the right record, with its tariff and account filled in, or that an unknown class yields nothing. A regression would go unnoticed.

The test class already opens a DbController with the Beldadex platform adapter and the Part006 view generator, then works inside a data transaction. What it lacks is a test for GetPreis on DataPreisberechnung. I want one that asks for tariff "K01", class 1. It should pin the returned price's Id to 92 and its Hauptbetrag to 12.5. It should also check that the related records load: the Tarif name "Kehrung Fang" and a Kontoname with Ust_proz 20. The test name says a price is the tariff's newest in its price class, so 92 should be the newest row for that pair in the fixture data. That needs checking against the data before I rely on it.

For the edge case, class 2 under K01 should give null rather than an exception or a fallback price. The test only reads data, so unlike the earlier test in this class I don't need a Rollback. Disposing the transaction is enough. Separately, a Tarif join elsewhere refers to alias L where X is meant. I'll fix that to X in the same pass.